The mosaic tile images leak GDI+ image objects. When a tile picture is loaded from a file, or a contact picture is fetched, the full-size original stays undisposed after the scaled copy is made. Picture files probably stay locked, and memory and handles build up as tiles are created. Full-size source images should be released once the scaled tile image exists, and the scaled result must stay usable.

Right now the file-name overload of CreateScaledImage passes Image.FromFile(pFileName) straight into ImageTools.CreateMinScaledImage with 135 by 110 as the target, and nothing ever disposes the loaded source. For contacts, the picture returned by getContactPicture goes into CreateScaledImage and is also never disposed. The estate branch calls Image.FromFile itself and hands the result to the Image overload, which creates the same leak. My fix is to load into a local in the file-name overload, scale inside try/finally, and dispose the source in the finally block. The estate branch can then call the file-name overload directly instead of opening the file itself.

One edge case is that CreateMinScaledImage might return the very image it was given, perhaps when no scaling is needed. I still need to check that. So the finally block disposes the source only when it is not ReferenceEquals with the result. Otherwise the tile would hold a disposed image. The contact picture is disposed after scaling when it is non-null. I should confirm that CreateScaledImage(Image) never returns its argument unchanged, and that getContactPicture does not hand back a cached or shared instance. Tests should check that the returned tile is still drawable and that the picture file can be deleted or overwritten once the tile exists.